The statement-approved client invoice editor no longer builds. Its upload step refers to a blob container name for invoicing documents that the project does not define. The call that records a file reference before uploading also does not compile as written. Until both are fixed, users cannot attach approved statements to invoices. The screen should build again and keep its current behaviour: save a file reference with the file's checksum, extension, name, sub type, size and client, then upload the file to the invoicing documents container.

For each file, the editor first saves a row through DataLayer.FileRef.Save. It passes the checksum, the extension and the name without extension, leaves one argument slot empty, passes the sub type, leaves a second slot empty, and passes the size in MB and client ID. It then builds a BlobStorageHelper for Config.AzureContainer.InvoicingDocuments and uploads the file under its FileRef ID, with a FileSubType metadata item. Only a critical error skips the file, and the FileRef row stays saved. The first problem is that Config.AzureContainer does not exist, so I am adding it with an InvoicingDocuments constant holding the container's name.

On the FileRef call, skipping an argument with an empty slot only works when the parameter is Optional. The compiler probably no longer accepts the two gaps, either because those parameters are not optional or because an overload makes the call ambiguous. Passing Nothing explicitly works in both cases and keeps what was meant: no value for those slots. I still need to check that Nothing is the right empty value for each of those two parameter types.

For the helper, I am naming the argument containerName:= so the string binds to the container parameter and not to some other constructor overload. I am leaving the empty slot in UploadFile alone, because that call appears to be accepted. Other files also need compile fixes in the same pass.

A test should confirm three things. The upload goes to the "invoicingdocuments" container. The FileRef row carries the expected checksum, name, extension, sub type, size and client. A critical upload error adds the retry message and moves on to the next file.